Two problems in the content tokenizer and hex string parsing. Hex strings in angle brackets that contain whitespace between digits, such as line breaks or spaces, are decoded wrongly. A stray delimiter character that no token rule handles can hang the tokenizer forever. Both should be handled gracefully.

When a token starts with '<' and ends with '>', the code takes the inner text and calls Trim. Trim only strips leading and trailing whitespace, so a string like "<48 65 6C>" keeps its inner spaces. The pairwise byte loop then reads chunks like " 6" or "5 ", which either throw or give garbage. Hex strings are allowed to contain whitespace anywhere, so I need to drop every whitespace character before padding and decoding, not only the outer ones. Filtering with char.IsWhiteSpace into a StringBuilder is simple and catches tabs, CR and LF as well. The odd-length padding with "0" stays, and it now applies to the real digit count.

The tokenizer has a second problem. Its fallback branch scans forward until it hits whitespace or a delimiter such as '{', '}' or '%'. If the current character is itself one of those stop characters and no earlier branch consumed it, i never moves past start. The outer loop then spins forever. When nothing is consumed I will skip that one character with i++. This drops the stray character rather than emitting it as a token, which seems the least surprising choice. Tests should cover a hex string containing spaces and newlines, an odd-length hex string with inner whitespace, and input with a lone '}' or '%' to confirm that tokenizing finishes.